The main menu's menu scripts need two shared helpers that the utility class does not offer today. One formats a money amount with thousands separators, so the gold label reads "12,345" the way the shop shows prices. The other is a widget's normal, unscaled size, for restoring a widget's scale.

The utility class currently holds an epsilon comparison and an MD5 hex helper. It has no way to format money and no named value for a widget's normal scale. The main-menu scripts being brought back probably rely on both. The money label in the tests is expected to show "12,345" for 12345 gold and "345" after spending 12000. So I am adding a helper that takes a decimal and formats it with "#,##0". That pattern gives thousands separators, rounds off fractional digits, and keeps a single "0" for zero. It relies on the current culture's group separator, which probably needs a look if tests run under a non-English culture. I am spelling the new helper's name BuildDemicalString because callers use that name.

For the scale, I am adding a static readonly Vector3 set to Vector3.one. I am not using const, because Unity structs can't be const. A test should pin the formatting: "12,345" and "345".